The test helper for loading scenes only registers the one level it is asked to load. Because of that, tests cannot reach the menu scene, and they cannot follow a race into another scene such as the next level or the menu. The helper should register every scene in build order so that tests for the menu and for scene changes work.

Right now `Play.Level` resets the host, clears `Spawned.all` and runs the optional `before` hook. It then registers a single scene under the requested name, which builds the race, and loads it. Any code that loads a different scene by name has nothing registered to find. That covers the menu, the pre-menu "bef_menu" and the other levels. So the new menu tests and flows like "next level" cannot run.

I'll move the setup into one private helper that registers all of them. "bef_menu" becomes an empty scene. "menu" builds `Menu.Build()` and stores it in a static field. "Level_1" through "Level_5" all run `Race.Build(laps)`. The helper then loads whichever name is asked for. `Level` stays a thin wrapper, so existing callers keep working. A new `Play.Menu` loads "menu" and returns the built menu. This is better than separate registration per test because a test often starts in one scene and ends in another.

There is a catch in the level case. Every level callback writes to the same `r`, so a later load replaces the race the closure built. Tests should pin down two things: the menu loads without errors, and the race returned for "Level_4" is the one that actually exists.